Scene setup and the tests find objects by name across the whole scene. The progress bar is wired up by searching for "ProgressBar", and the achievement test finds a "Done" image anywhere. This breaks silently when names repeat. Rows should be read from the row's own objects, the same way in tests and in the game's text dump.

When the scene builder creates the progress bar, it calls Obj("ProgressBar"), adds a ProgressBarController, and then parents "Bar" under GameObject.Find("ProgressBar").transform. We already hold that object. The global lookup only works as long as nothing else carries that name and Find returns the one just made, which I would rather not depend on. I'll keep the object in a local and use its transform directly. The wiring stays the same, only the name dependency goes away.

The test side has the same smell. RuleTests appends " | done" by looking up any "Done" image globally, not the one in the row. Game's dump already checks for a "Done" image inside each cell, but it has its own copy of the join logic. I'll lift that into a static Game.Row(cell) and have both the dump and GameTest.Rows use it. Then the achievement test can compare Rows(...)[0] directly. It should still pin that the first row reads "Collect 50 fires | done" once the achievement is met.